The interstitial condensation grid code in the Opaca class refers to the material-type enum through a bare `Programma.eTipoMateriale`. With the current namespace layout that reference probably no longer resolves reliably, so the build breaks or could bind to the wrong type. The wanted outcome is that these isotropic-material checks compile and keep their present grid layout.

In the routine that fills `_grigliaCondInterstiziale`, two spots test whether the first material, `Materiali(0).Tipo`, is `eTipoMateriale.isotropo`. The first sets the default `first_row` when no month has condensation: row 3 for an isotropic first layer, otherwise row 1. The second sets `riordino` to 1 or 0, which shifts the interface letters built with Chr(64 + n). Both reach the enum as `Programma.eTipoMateriale`, unqualified. Probably because of how namespaces and imports are arranged around this partial class, `Programma` is ambiguous or cannot be found. Other enum references in the project are being retargeted at the same time. Which imports apply to this file still needs a look.

I qualify both uses as `Strumenti.Programma.eTipoMateriale`. Adding an import would also work, but it could make other names in the file ambiguous, so the explicit path is the narrower fix. The logic does not change. A test should build the project and confirm that an isotropic first material still gives `first_row` 3 and interface letters "A/B" when i is 3.